The app falls over in situations where data it expects has not arrived yet. Opening a page from search right after startup, before the home response has come back (for example when the phone starts offline and the network only comes on later), can crash instead of showing the page. Sharing a page that failed to load also crashes, and the navigation drawer can be corrupted when it is rebuilt in the background while on screen. These paths should degrade gracefully: the page opens with the right toolbar title, sharing still offers the URL, and the drawer stays consistent.

Right now the drawer rebuild queues work on the thread pool. Inside it, `_navigationItems.Clear()` runs, the header is added, and then `InitializePageCache` and `InitializeWithResponse` append straight into that same field. Only afterwards do we hop to the UI thread and wrap `_navigationItems` in a new `CustomAdapter`. Meanwhile the adapter already attached to the RecyclerView is holding that same list, so the UI thread can read it while a pool thread is clearing and refilling it. That race can yield inconsistent counts or a crash when the drawer is open or a refresh starts mid-rebuild.

My fix is to have both helpers take a `List<NavigationItem>` parameter. The background work fills a fresh local list, and the assignment to `_navigationItems` moves inside the `RunOnUiThread` callback, just before the new adapter is built. The live list is then never mutated off the UI thread and the swap happens at one point. I prefer this over a lock because the adapter reads the list without one, and over doing everything on the UI thread because the page cache work should stay off it. The helpers also become easier to reason about, since they only append to what they are handed.

`InitializePageCache` has a separate bug. It calls `pages.Reverse()` before checking `pages == null`, so a null return from `PageCache.GetSavedPages()` throws before the guard can help. Changing the call to `pages?.Reverse()` lets the existing early return handle null and empty. The loop, the break at `i == 2`, the "Recent Favorites" title and the "View all favorites..." item all stay as they are. `InitializeWithResponse` already checks `HomePageResponse` and each sidebar for null, so it only needs retargeting.

The interstitial delay check dereferences `HomePageResponse.InterstitialAdDelay` both in the log line and in the comparison. When a page is opened from search before the home response has arrived, `HomePageResponse` is probably still null, and this throws. Using `?.` turns the comparison into a lifted nullable comparison, which is false when the value is missing, so no interstitial is shown until we know the delay. That is the conservative result I want. The log line just prints an empty value in that case.

Other places need the same care. In the page screens, sharing builds the subject and the analytics event from `_page.title`, and `_page` can be null when the page failed to load. Those become `_page?.title`, so the chooser still offers `_pageUrl`. One page activity also sets the web chrome client and enables JavaScript only when there is no saved instance state. I'll make that setup unconditional after `RestoreState`, because a restored WebView otherwise comes back without them.

Tests should pin down two scenarios. The first starts the phone offline, turns the network on, searches "diamond" and taps the first result. It asserts the toolbar reads "Diamond", which covers the null home response path. The second extends the existing network-off test. After the disconnected screen appears, the share menu must produce the "Share page to..." chooser with the SEND action, text/plain and the Diamond_Ore URL as the extra text, rather than crashing on the missing page.